Nothing checks what a download processor reports as time left right after its first progress report. At that point the measured rate is tiny, and the rate timer reads the value then. A test should confirm it gives the largest possible time span and does not fail.

The first progress report measures the transfer rate from DateTime.MinValue, so the rate comes out tiny. A remaining-time calculation based on that rate, with 10,000,000 bytes of FileSize and only 1,000 Transfered, gives a number far beyond what a TimeSpan can hold. The rate timer reads Left at exactly that moment. If Left ever converts that value straight into a TimeSpan, it probably throws instead of returning something usable. That makes this edge case worth pinning down, even though I am not changing the processor code itself.

I build the processor the way the existing tests in this class do: a folder setting on a temp directory, a ResourceLocation for a remote .msp file, and DownloadProcessorManager.Add. I set FileSize and Transfered directly rather than running a real download, so no time passes and the rate stays at its first-report value. The test asserts that Left equals TimeSpan.MaxValue, the cap I expect for an estimate too large to represent. I also add a short comment on why the first report is the risky moment.